The game's shared runtime objects (movement states, damage data, animation message data and the shared animator controller) are cached by more than one helper class. Each class keeps its own name-keyed store and its own copy of the same lookup-or-create logic, and the clip and animation event builders are duplicated too. The same kind and name can therefore end up as separate objects depending on which class asked, and any fix to the caching has to be made several times. There should be one cache that every scene shares, one set of clip and event builders, and no change in behaviour.

Today `Moves` has a private static `_made` dictionary and a private generic `Get<T>`. The method builds a key from `typeof(T).Name + "/" + name`. It calls the factory when the entry is missing, or when Unity's null check says the stored object was destroyed. It then names the object and returns it. `Assets` has a `Get<T>` with the same shape over its own `_made`, and `SpecialMoves` keeps a third `_made`. That gives three caches with one contract and no connection between them. A `DamageData` or `AnimationMessageData` made under one name in two of these classes would exist twice, and any change to the invalidation rule, which re-creates objects after a scene load destroys them, has to be made in three places.

I will keep the copy in `Assets`, because it already sits where the game's shared sprites and other assets are built, and make it `internal` with a comment that says what it promises. `Moves` will drop its dictionary and its `Get`, and every property and factory will call `Assets.Get`. That includes `Move`, `Damage`, `Lunge`, `Controller`, `Topple` and `FartData`. I am not moving the cache into `Moves` and pointing `Assets` at it, because `Moves` is about character states, and the asset class is the more natural owner of a cache keyed by type and name. The `System.Collections.Generic` using in `Moves` becomes unused once the dictionary is gone, so it goes too.

The same applies to the builders. `Moves.Clip` and the `Moves.Event` overloads become `internal` so that `SpecialMoves` can build its clips through them and drop its own copies. Its clip list calls `Event` with float arguments, for example `"Talk", 0.8f`, `"JumpUp", 5.5f` and `"CauseThunderClap", 8f`. `Moves` only has `Object` and `int` overloads today, so I need to add one that sets `floatParameter`.

Overload resolution needs care. An argument written as `1f` binds to the float overload. The `(int)WeaponType.X` casts still bind to the `int` overload, because an exact match beats widening int to float. A call with no argument still reaches the `Object` overload, since its argument is optional. The one trap is an integer literal written where a float was meant, such as `8` instead of `8f`. It would silently set `intParameter`, so I should check that the `SpecialMoves` calls keep their `f` suffixes. Its static `_spawnBlackHole` field has to call `Moves.Event` as well.

One cache also means that collisions which used to be harmless now matter. Two classes asking for the same type and name now get one object, and whichever factory runs first wins. I still need to check the names used in `Moves`, `SpecialMoves` and `Assets` for overlaps between the same types, especially `DamageData` and `AnimationMessageData`. Any name reused on purpose has to mean the same configuration. `SeatedAtDesk` derives its state from `SitOnChair.CreateInstanceFromPrefab`, and that still goes through the shared cache under a distinct name, so it is fine.

A test should pin down several things. Asking twice for the same type and name returns the same instance, whether the request comes from `Moves` or `SpecialMoves`. After the cached object is destroyed, the next call builds a new one and names it `name`. Two types that share a name stay separate. The float `Event` overload sets `floatParameter` and leaves `intParameter` at zero, and the int overload does the reverse. Finally, a clip built through `Moves.Clip` has the given name and events.